The codebase builds its JSON payloads with two parallel object types. Socket traffic uses SocketJSONObject, while other code uses JSONObject. Because of this split, values can't be passed freely between the socket layer and the rest of the game, and every helper has to choose a side. The same wire format is maintained twice. We want a single JSON object type used everywhere, including socket emits, response parsing and ActionCommand.ToString. The goal is that payloads built in one place can be handed to another without conversion, and that only one JSON implementation needs maintaining. The serialized output must not change.

ActionCommand.ToString builds its JSON by hand with SocketJSONObject. It creates a root OBJECT, adds the scalar fields attackerSlot, actionType, targetEnemy, addBuffApply and addBuffTargetEnemy, then nests ARRAY nodes. targetSlotList gets one OBJECT per target, and each of those holds Damage, Cri and Miss arrays. After that comes addBuffTargetSlotList. Elsewhere, the WebManager partials use SocketJSONObject for outgoing payloads (the pN/arg pattern), for Emit and ReConnectAfterEmit, and for reading fields such as DelItem and Info off e.data.

The problem is the type, not the logic. Because socket code is tied to SocketJSONObject, it can't share values with code that uses JSONObject. The cleanest fix is to standardise on JSONObject for every local declaration and construction, and for the Emit and ReConnectAfterEmit signatures. I'm not adding an adapter or conversion method between the two classes. That would keep both implementations alive, and the per-field copying would just be a new place for bugs. The methods used here are the Type.OBJECT and Type.ARRAY constructors, AddField with int, bool and object values, Add, GetField and Count. JSONObject probably has the same API, so the edit should be mechanical. I still need to confirm that AddField overloads exist for every value type, especially the int casts on attackerSlot, actionType and targetSlot. I also need to confirm that Add accepts the element types in Damage, Cri and Miss.

I'll leave the local names such as socketJSONObject2 as they are so the change stays a pure type swap. Renaming them would mix cosmetic noise into a type migration. Every other caller must move in the same pass, or the build breaks. This includes e.data, since GetField results are now assigned to JSONObject. So the socket event's data property probably has to be JSONObject too, and that still needs a look. Any remaining SocketJSONObject reference in other managers needs the same treatment.

The main risk is serialization differences. JSONObject's ToString might format numbers, booleans or empty arrays differently from SocketJSONObject, for example an empty Damage list or an empty addBuffTargetSlotList. A test should build an ActionCommand with several targets, including one with empty lists. It should then assert that the output string is byte-identical to the known prior output and round-trips through parsing. It should also check that a typical pN/arg emit payload serializes unchanged.